The A105030 investment-income tax adjustment detail form in the 2021 annual return (R061015019) cannot be loaded or saved through the current return data model. It should read and write its 10×11 grid of amounts, rounded to two decimals, so the form works like the other 2021 forms.

The control file declares UserControl061015019 as deriving from eTax.TaxForm.UserControlReturnBase. Its using list pulls in many namespaces: SystemManager, TaxCommon, TaxFormWinControl, UploadFile, DataLocalize, several Log namespaces, ReturnsDataSet, Library.OutputFile and others. A designer part still derives from eTax.Library.UserControlReturnBase, so the partial declarations disagree on the base class. Some other partial files also import namespaces they probably no longer need, such as eTax.BaseInfo, eTaxAPI and UserTask.

I'm moving the form's data handling into a new partial class. It maps the rows and columns onto the fields of tzsynstzmxbVO in declaration order. I also add a tzsynstzmxb field to the ywbw container. Then I align every partial on eTax.TaxForm.UserControlReturnBase and cut this file's usings down to System.Drawing, eTax, Excel, eTax.TaxForm and eTax.Controller. Some dropped namespaces may still be referenced somewhere in this file, so I need to confirm it compiles. A test should check that Save and then LoadReportData2UI round-trip all 110 cells with two-decimal formatting.